The sensor-recording wizard test drives the wizard through a public button accessor on WizardControl. That accessor goes away as the control's public surface is cut down. The test must still click Next through every step and read the finish caption.

The test opens SensorDataRecordDialog and gets the wizard through Modal.Field(form, "wizardDatalogging"). Its `next` helper clicks wizard.NextButton and records CurrentStepIndex. It also reads NextButton.Text before the final click. I am trimming WizardControl: the BackButtonClick, HelpButtonClick and CurrentStepIndexChanged events, CurrentStep, the help text, and the Category/Browsable attributes all go. The public NextButton accessor probably goes with them, so the test needs another way to reach the button.

Modal.Field already reaches private members, so I use it again to read the wizard's "buttonNext" field and cast it to Button. I still need to confirm that this is the actual field name in WizardControl. I fetch the button once and reuse it in `next`, for finishText, and for the last click. The test should keep pinning three things. The recorded step indices must stay the same. A Cancel set in NextButtonClick, for example when no sensor is chosen, must keep the step. On the last step the button must show the finish text and raise FinishButtonClick.